The garage look code quietly skips any unlock object or material slot that is out of range, unassigned, or has no colour options. A misconfigured garage just looks wrong with no error. It should fail loudly, and the doc should state the real unlock range.

Right now ApplyGarageLook only toggles unlockObjects[no] when no is below the array length and the entry is assigned. ApplyGarageMaterial returns early on an out-of-range index, a missing renderer, or an empty materialOptions. So a prefab with a missing reference or a short array just shows nothing, and nobody notices. The same lenient pattern appears in the inventory row parsing and in FillRow, and I am tightening all of them together. The point is that bad data or a broken prefab should throw where it happens, not get patched over. I could log a warning and keep the guards, but a warning is easy to miss, and the callers should only pass valid slot numbers anyway.

Without the guards, an index out of range or an unassigned entry throws. An empty materialOptions now fails on the modulo, which is acceptable because it is a setup error. The summary should say unlock numbers 0-8 rather than "< 10". A test should check that each unlock object's active state follows GetGarageUnLocks, and that the chosen colour wraps by materialOptions.Length.